On the registration form, the captions for the registration number, the license description and the license code have fixed sizes. Longer or translated text can get clipped or wrap badly. Each caption should size itself to fit its text so the full wording stays readable.

In the designer setup, lblRegistrationNumber, lblLicenseDescription and lblLicenseCode are placed at fixed Locations (28,59), (16,91) and (257,59). Each probably has an explicit Size further down the block, and AutoSize is not set. When the caption text is longer than that box, which is likely with other languages or larger system fonts, the label cuts the text off. I want each label to measure itself from its text. Setting AutoSize to true on the three labels does that in the designer code, with no custom measuring logic. The Location values stay as they are.

The Size values that remain are ignored once AutoSize is on, so I can leave them alone. One edge case is lblRegistrationNumber at x=28 and lblLicenseCode at x=257, which share a row at y=59. I still need to check that a wider registration-number caption won't run into the license-code label or its input. lblLicenseDescription, if it holds a long sentence, will now grow as one line and won't wrap. To test, I'll show the form with long and localized captions and check that none is clipped or overlapping.